Gift rows in the chat and gift lists show no icon. The prop id converter validates the id and takes the map lock, but it returns nothing for any id. It should return the gift's icon from the props list when the id is known, so viewers can see which gift was sent.

Today PropConvert rejects anything that is not a non-zero integer and returns null for it. For a valid id it takes InteractiveVM.mapLock and does nothing inside the lock, then falls through to null. So every gift row binds to null and shows no icon, even after the props list has filled InteractiveVM.mapPropItem. That map is filled off the UI thread, which is why the lock is there. The fix is to look the id up inside that same lock with TryGetValue and return the item's sIocn field. The name is spelled that way, and I keep it as is.

I avoid an indexer lookup because it would throw for ids the list has not loaded yet, or does not hold at all. Those ids must keep returning null, and I update the summary to say so. A test should load a props list that has a known id, then check that the converter returns that icon. It should also check that an unknown id, zero and null all return null.